The circus quest row in the quest list has two problems. It shows the raw key "QuestCircusComplete" where it should show readable text such as "Complete the circus tasks". Its task count also stays frozen as circus tasks finish. Players should see a localized objective whose progress refreshes after every completed task.

Today QuestLogicCircusComplete builds its objective with the literal key "QuestCircusComplete" and never calls Localize on it, so the row shows the key itself. CheckComplete runs on each OnTaskComplete from EntityCircus. It only checks IsAllComplete, unsubscribes and calls Complete, and never signals progress. So the UI hears nothing until the quest ends, and the count min(TasksComplete, NumberComplete) never redraws in between. The fix is to localize the string where the objective is built and to call onProgressUpdate.Execute() at the top of CheckComplete. I put that call before the completion check so the final task also reports progress before Complete fires.

Because of this, the expected event sequence in the existing quest-flow test gains two "progress" entries between "begin Circus" and "complete Circus". A test should count OnQuestUpdateProgress hits per completed task and check that the QuestLine text reads the localized string.